When the port line in the mail parameter file is not a number, the program stops before it closes the file, so the file stays open. The failure should still be reported in the error file, but the parameter file must be released first.

Right now the reader pulls the host, sender, body and attachment flags, then the port line. It converts `param_port` with `Convert.ToInt32` straight away, before reading the username, password and SSL lines and before `text_file.Close()`. A non-numeric port throws at that point. The exception goes to the error file, but the close call is skipped, so the handle on the parameter file probably stays open until the process ends. The comment next to it is also slightly wrong. `Convert.ToInt32` on a null string returns 0 rather than throwing, so a missing port line does not throw.

My fix is to keep reading all the lines as strings and convert the port only after `text_file.Close()`. I'll fix the comment to mention only non-numeric input. A using block or try/finally around the reader would also work. But the conversion does not need to happen mid-read, and moving it is the smallest change that keeps the rest of the flow as it is. A test should give a non-numeric port and check two things: the error file records the failure, and the parameter file can be reopened or deleted afterwards. A second test should check that a valid port still reaches the SMTP client.